The recursive lookup of dependent IDs can return an ID more than once, or walk the same branch again, when an ID further down the tree is already an ancestor higher up. The result should list each dependent only once, and cyclic dependencies should not cause repeated traversal.

AbhaengigeRekursiv takes a context, a starting ID and a set of already visited IDs, which is besuchteIDs here. For each direct dependent in abhaengigeTemp it recurses and passes only the sequence abhaengige, which grows at this level, as the visited set. The IDs passed in from the levels above are not handed on. A level two steps down therefore knows what its direct parent found but nothing about the grandparent's visited IDs. It can return those IDs again, and if there is a cycle it probably keeps descending into them.

The fix is to pass besuchteIDs concatenated with abhaengige as the visited set, so every level excludes everything found on the path above it. Concat keeps the lazy IEnumerable style the method already uses, and no signature changes. Because the chain is deferred, the combined sequence is re-evaluated on each use, which is probably acceptable at typical tree depths. A test should build a chain where a grandchild points back to the root or to an uncle ID. It should assert that each ID appears once and that the call terminates.